The game-over popup, the score submission screen and the high-score table all carry the two score values under the generic names "score1" and "score2". Readers have to work out that one is the time taken in seconds (or a formatted time string in the in-game module) and the other is the percentage of rooms visited. This makes the code hard to follow and easy to get wrong when passing the values around. The fields and properties should carry names that say what they hold, and nothing on screen or in submissions should change.

In this module the game-over popup draws "Time Taken: " followed by _score1, and "Rooms Visited: " followed by _score2 and a percent sign. In the in-game module, _score1 is a formatted hours/minutes/seconds string and _score2 is the percentage of visited rooms. In the score-entry module the same names hold an integer count of seconds and the same percentage. Those values go to ScoreHelper.PostScore, and the table reads Score1 and Score2 from each score entry. Nothing is broken. The names are just opaque, and they even change type between modules.

I am renaming them to _timeTaken and _roomsVisited everywhere they appear, and the score entry's properties to TimeTaken and RoomsVisited. I could add comments beside the old names, but that leaves every call site unclear, so a rename is the better fix. This is purely a naming change. The calculations, formatting, draw positions and colours stay exactly as they are. The type difference between modules also stays: a string in the in-game module and an int in the score module.

The score entry class, and possibly ScoreHelper's parameter names, change alongside this. I need to check whether that class is serialised from a web response by property name. If it is, renaming Score1/Score2 could break deserialisation unless the mapping still points at the right keys, so that needs a look. A test should confirm that a parsed score list still fills TimeTaken and RoomsVisited, and that the posted values are unchanged.